Several simple overrides in TB_INFO_CRIME_Grid2GridDataProvider put a constant into a local variable named after the member itself and then return that variable. This reads oddly and adds noise. Each should return its constant directly, with every returned value unchanged.

In this provider, GetMaxProcessLanc, the TableName, DatabaseName and FormID getters, and CreateProcessBeforeInsert each declare a local that shadows the member's own name. The local holds a literal (1, "tb_apreensao", "torridor", "28567", or an empty string), and the method then returns it. The local does nothing. Naming it after the enclosing member makes a reader stop and check whether something recursive or stateful is going on, and nothing is. I'll replace each body with a direct return of the same literal.

The values must stay exactly as they are. Callers in the base GeneralGridProvider probably depend on the table name, database name and form ID strings, so a typo here would break queries. CreateProcessBeforeInsert ignores FieldName both now and after, so its result is unchanged. Nothing outside this file needs to change. A test should assert that each override returns the same value it does today: 1, "tb_apreensao", "torridor", "28567", and an empty string for any field name.